When I modify a module's document types under FALCOERP, the document lines I update are not saved with their own file routes. Their rows in FileSystemRoutes get the paths of whatever line was last added, or empty paths if I added none, and their folders are never created. Updating an existing line should work like adding one. It should write each site's local, Src and per-site share routes for that line's module and type, and create the folders when they are missing. Without this, documents stored against updated types have no usable location.

In the loop over updatedrows, only the branch for the first system builds strRUTLAN, strRUTFTP and the arrRUTFTP entries from the row's IdModule and IdType, and the folder check sits inside that branch. On FALCOERP nothing is assigned. The route inserts further down then use whatever values are left in those variables, which are the paths of the last added row or empty strings. That is why updated lines get wrong or blank RutFTP values per site.

I'll add an else-if branch for Minono.SystemCode.FALCOERP that builds the same paths the added-row loop probably uses. The local path is the s:\ERPFiles\pdf\<module>\<type> folder, with a \Src subfolder as strRUTFTP. Each of the three arrRUTFTP slots gets the matching site share under OFDIR\ERPFiles\pdf. I'll take the DirectoryExists/CreateDir check out of the first-system branch and place it after both branches, so the folders are checked on either system. I considered resetting the variables at the top of each iteration instead. That would only change stale values into empty ones and would still write no real routes, so building the paths per row is the actual fix. One consequence: the check now runs for any system code, so on a system code that neither branch handles, the paths it sees are whatever values were left from earlier rows. I should confirm that no other system code reaches this loop.

In the same form, the grid-line matching filter should match on IdDocType only. A line whose code is new but whose description equals an existing one should then be added as a new line, not folded into that row. The test should modify PUR with an existing QT line given a new description and a new RCV line reusing "Vendor Invoice". It should check that four ModuleDocs rows exist and that QT's IN1 RutFTP is the files-in share path. Cleanup has to remove the QT/RCV rows and the created pdf folders.